This view model has a few confusing local variables that make it harder to read. The complaint and opinion branches each keep a boolean named `IsOpen`. It is PascalCase, and it actually holds "already triggered today", which is the opposite of what the name suggests. Both auto-login branches also store the awaited result in a `LoginOK` variable that nothing ever reads. I want the names to describe what the values really are and the unused locals gone, with no change in behaviour. This is part of a wider naming cleanup across the view models.

In the complaint and opinion handling, the code calls `FrequencyController.Instance.GetDaysSinceLastTrigger` with "ComplaintDateTime" or "OpinionDateTime". It compares the result to 0 and stores the outcome in a local called `IsOpen`. When that is true, a notice box says the user has already submitted today. So the flag really means "already triggered today", and `IsOpen` reads as if the window should open. The comment above the complaint branch already explains the same-day logic. I'll rename the local to `alreadyTriggeredToday` in both branches so the condition reads like that comment. I'm keeping the inline comparison and the local, not adding a helper. The two branches differ only in key and message, and this is meant to be a rename-only pass.

In the auto-login section, the Evritra branch and the UnitedDeploy/TorlavexConnect/EvritraTest branch both assign the awaited result to `var LoginOK`, and nothing reads it. I'll drop the assignment and keep the bare `await`. That way the call still runs, any exception still propagates into the surrounding flow, and the ordering stays the same. I'm not adding a check on the returned value. That would change behaviour, and the comment above says which platforms fall through to the generic `AutoLoginAsync` branch, which I'm leaving untouched.

No other code depends on these locals, since they are method-scoped. The other files in this cleanup are similar renames and simplifications. No test should see any difference. At most, a check that a second same-day click shows the notice, and a next-day click opens the window, would confirm the branch conditions are unchanged.